After a player continues a run by watching a rewarded video, a second crash in the same run shows the continue countdown and fill where the first offer stopped, not a fresh offer. Restarting into the endless/tutorial run also leaves the finish object in the scene. Both should start clean.

When the continue succeeds, GameManager clears Check_Cont, plays "MoverStart" and refuels. It does this both in the direct path and in the ShowResult.Finished branch of the video callback. Neither path resets Cont_Counter or loadingFill, so a later crash picks up the leftover time and fill. I am resetting both fields in both places, to 5 seconds and an empty fill. Resetting them only when the continue screen opens would also work, but putting the reset next to Check_Cont = false keeps the "run resumed" state in one spot. In the Flag_Endless start branch I am destroying the object tagged "Finish" before the mover is activated.

The tests need to pin this down. In the continue test I wait 3 seconds before clicking Continue so the counter is partly used up. Then I crash again with "touch SideCol" and wait briefly, probably long enough for the continue screen to appear. After that "Cont_timetext: 5" and "continue fill: 0.0" must show. In the restart test I assert that no "Finish"-tagged object exists.